Typing a scale value into the model scale text field moves the slider to a position that does not match the typed scale. It also ignores the scale toggle. The slider should land on the position that produces the same scale, so the two controls stay in sync.

The text handler parses the value, applies it to currentModel, then sets modelScaleSlider.value. The inverse it uses is wrong in two ways. It branches on scaleF < 0, but a negative scale is not a useful case, so the real split point is probably at 1. It also ignores modelScaleToggle, although the slider mapping above apparently depends on it. Setting the slider re-runs the slider handler, so a wrong inverse probably overwrites the typed scale as well.

I will compute the inverse per toggle state. With the toggle on, the value is scaleF minus multiplier. With it off, scales below 1 map to scaleF times multiplier minus multiplier, and anything else passes through unchanged. I still need to check this against the slider handler's forward formula. A test should type values below 1, exactly 1 and above 1 with the toggle both on and off, and confirm the model's resulting scale still equals the typed value.